The box popup's code is hard to follow because its local variables carry placeholder names. There are `component`, `component2`, `gameObject2`, `num`, `num2`, `list`, `array`, `array2`, `item2` and `key2`. These names don't say what the values are. The same reward-cell refresh is written out four times, and readers keep losing track of which value is the reward id and which is the amount. Rename these locals to describe their roles and tidy the trivial temporaries. Behaviour must stay the same: the same draws, the same sprites, the same scrolling and the same analytics calls. This should make later fixes to box rewards safer.

This popup fills the scrolling reward strips and then animates them. It spawns the reward slots, builds the normal and epic chance tables, and handles opening a normal or an epic box. Every one of those blocks uses numbered placeholder locals. In the strip refresh, `component` is the reward icon `Image` and `component2` is the amount `Text`. In the scroll methods, `num` is the per-frame step and `num2` is the new x position. In the open handlers, `list` holds the drawn reward ids, `array` holds the items sent to analytics, and `array2` holds the amounts. The worst one is `num`, because in the open handlers it means the reward id. That id is used both for the lookup and for the id-minus-one sprite index. In the same file, `num` also means a step size or a box count, so a reader can't carry one meaning from one method to the next.

I'm treating this as a pure rename. The names will be `rewardIcon` and `rewardLabel` for the cell widgets. `rewardObject` and `rewardSlot` will cover the instantiated prefab and its `UIItemPack`. `reward` becomes the foreach variable over `BoxRewardPackage`. In the scroll methods I'll use `step` and `newX`, and `normalBoxCount` replaces the summed stored-plus-free count in UpdateButton. In the open handlers the names become `rewardIds`, `rewardId`, `rewardItems` and `rewardAmounts`. Names are scoped per loop or method, so I can reuse `rewardIcon` in both strip loops and `rewardObject` in both spawn loops without clashes.

I'll also drop three single-use temporaries: `key`/`key2` in the chance-table loops and `randomItem` in the draw loops. They can fold into `addItem(reward.id, reward.chance)` and `rewardIds.Add(...GetRandomItem())` without changing evaluation order. I'm deliberately not pulling the four copies of the icon-and-label refresh into a helper, even though the repetition invites it. A helper would change the method structure, and I want this step reviewable as a rename only. I'm also leaving `normalRewardByID`, `epicRewardByID` and `uIItemPack` alone, since those names already say what they hold.

The edge cases are about not disturbing logic that depends on exact values. The `(int)` truncation of the new x must stay, because the equality check against the target relies on the position landing exactly. The id-minus-one sprite indexing must keep using the same id value. The epic shuffle must still run after all five ids are drawn and before the slot loop, so the guaranteed 16–19 reward doesn't always land first. The `while` bounds of 3 and 5 and the array sizes of 3 and 5 stay as they are.

I'll change only this one file. Every rename is a local, so no other code should reference these names. The analytics calls keep the same argument order, items first and then amounts.

There's no logic to test beyond confirming nothing moved. A useful check opens a normal box and an epic box with a seeded chance table. It would assert that the slot icons, the amount texts and the arrays passed to `LogOpenNormalBox`/`LogOpenEpicBox` match what the code produced before. A second check would step the scroll methods until the content reaches its target and confirm that the leftmost cell moves to the end, 182 units right of the last cell, showing the next reward.